In the rich-text editor control, the bold, italic and underline buttons wipe out each other's formatting. Making italic text bold drops the italic, and turning underline off also strips bold and italic. Changing the size in the size box resets the selection to plain style as well. Each toggle should change only its own attribute, and a size change should keep the current style. Also, after a selection change updates the size box, the next size edit the user makes is sometimes ignored. That should not happen.

Today each style button handler checks one flag on RTB.SelectionFont, such as Bold. It then builds the new FontStyle as either FontStyle.Regular or that single style alone. Any other flags already on the font are thrown away, so toggling bold on italic text gives plain bold, and toggling it off gives plain regular. The size handler has the same problem. It builds the new Font from only the family and SizeNUD.Value, and that constructor gives a regular style, so bold, italic and underline are lost whenever the size changes.

The fix is to start from the existing RTB.SelectionFont.Style and flip just the one flag. I clear it with a bitwise AND of its complement, or set it with an OR. I keep the existing if/else on the Bold, Italic and Underline properties. An XOR would also work, but the branch already exists and reads clearly. For the size change I pass RTB.SelectionFont.Style as the third argument so the style carries over. The handler already checks for a null SelectionFont, and that check stays as it is.

The autochange flag has a separate bug. RTB_SelectionChanged sets it to true and then assigns SizeNUD.Value. If the value does not actually change, the value-changed handler probably never runs, so the flag stays true and the user's next real size edit is skipped. I reset autochange to false right after the assignment. When the event does fire, the handler already clears the flag first, so resetting it again does no harm. Tests should check that toggling one style keeps the others, that toggling off removes only that flag, that a size change keeps the style, and that a size edit right after selecting text with the same size still takes effect.